On the order cost list, searching again after paging stays on the current page instead of returning to the first page of the new results. Repeated searches may also pile up duplicate sort orders. A new search should start from page 1 with a single, consistent sort.

SearchData adds the cost_finish_flag filter to criOrderCost and then appends a CXmlSort on create_date to criOrderCost.SortList. Nothing empties SortList first. If criOrderCost persists between calls, which seems likely, each search stacks another create_date sort, and the XML sent to the server probably grows each time. I need to check how the Filters collection behaves on repeat calls too. Clearing SortList right before the Add keeps exactly one sort entry per query. The rows to skip are computed from the 1-based page number, so the current pgcSo.PageIndex feeds straight into the query.

btnSearch_Click calls SearchData without touching the pager. A user on page 3 who changes criteria and clicks Search gets page 3 of the new result set, which may be empty. Setting pgcSo.PageIndex to 1 only in the button handler keeps paging navigation working. Paging probably also calls SearchData, and resetting inside SearchData would break that.

Tests should cover two cases. Searching from page 3 should request skip 0. Searching twice should send a single create_date sort.